ISG geoid files fail to parse on machines whose regional settings use a comma as the decimal separator, such as German or French locales. Heights are misread or dropped, and sub-geoid files written there come out with commas instead of dots. Parsing and writing of grid heights should give the same results on every machine, whatever the current culture, because ISG files always use a dot as the decimal separator.

Today the parser reads each height token with `float.TryParse(height, out parsedHeight)`. That overload uses the current culture. Under a comma-decimal culture, a token like "12.3456" is probably read with the dot as a group separator, giving the wrong value, or it fails to parse. A failed token is then silently filtered out by the `Where`, which shifts indices in `heightsInRow`. The sub-geoid writer has the matching problem on output: the interpolated `$"{heightsInRow[i],10:0.0000} "` formats with the current culture, so it writes commas. That breaks the file for anything reading it back with invariant rules. Two places parse heights: the sub-geoid extraction loop and the row caching that applies the `MinLongitudeIndex`/`MaxLongitudeIndex` window and maps `Geoid.NoDataValue` to NaN. Both need the fix.

I'll pass `NumberStyles.Float` with `CultureInfo.InvariantCulture` to both `TryParse` calls. `Float` allows a leading sign, a decimal point and exponents, but unlike the default it does not allow thousands separators, and grid values shouldn't have those. For output I'll wrap the interpolation in `FormattableString.Invariant`. That keeps the width-10, four-decimal layout. Setting the thread culture globally would be the alternative, but it leaks outside the library. Tests should run parsing and sub-geoid writing under a culture like de-DE. They should check that the parsed heights match the invariant values, that negative heights and the no-data value survive, and that the written rows contain dots.